The exit-page builder for scene tests can only be used by tests built on the settings scene. New page tests built on the map scene need the same exit page present, because back-key behaviour after returning from a level depends on it. So it has to be available to every scene test.

Right now SettingsScene has a protected instance helper, Exit, that makes an inactive "ExitPage" object. It adds the ExitPage component, fills each public GameObject field with a child named after that field, attaches an Exitcam camera, and then activates the object. A map-scene test needs this too, since it loads LevelSelection, goes into a level and comes back, and then closes the target page. That test derives from MapScene, not SettingsScene, so it cannot reach the helper.

I'll move Exit up into SceneTest, which both classes share, and make it static like Make, Text and the other builders there. It uses only Make and statics, so static works. I'll delete the copy in SettingsScene so there is only one. I'd rather not copy it into MapScene, because two copies would drift apart. Existing SettingsScene callers should still resolve to the inherited helper, though a compile will confirm that. The map test should then check that TR_Close closes the page and leaves the loaded level as LevelSelection.